There are redundant casts around generic component calls and parent lookups in the body tile code, and the same kind of cast appears across related scripts. They add noise and compiler hints without changing behaviour. Clean them up so the code reads plainly and behaves exactly as before.

In the tile's addBuilding, the result of baseGO.AddComponent<bodyBuilding>() is cast to bodyBuilding before it is assigned to baseB. The generic AddComponent already returns that type, so the cast does nothing. In delBuilding, the code casts transform.parent.gameObject to GameObject before calling GetComponent<bodyInfo>(), and that property is already a GameObject. Neither cast changes the type or the runtime behaviour. They only clutter the lines and probably draw redundant-cast warnings.

I will drop both casts in this file and leave the logic alone. The null checks on baseGO and baseB stay, and so does the if(bInf) check. Removing the casts does not change the semantics of any path, including when the parent lacks a bodyInfo component. Related scripts get the same kind of cleanup, but each of those edits needs its own look. For example, the progress-bar division in bodyControl now loses its float casts, but the Mathf.Clamp result is a float and is multiplied in first, so that expression stays float division even if res_0 and prev_res_0 are ints. For this file, it is enough to confirm that it compiles and that building placement and removal behave as they did before.